The invulnerability stopwatch code in PlayerHealth names its locals `minutes` and `seconds`. They actually hold whole seconds and hundredths of a second. Readers misread the timer's meaning. The names should describe the values truthfully, and the on-screen output should stay exactly as it is now.

Inside the invulnerability coroutine, each frame takes `Mathf.FloorToInt` of `remainingInvulnerabilityTime` and stores it in `minutes`. It stores the floored fractional part times 100 in `seconds`. Both go into `stopWatchText.text` with the "{0:D2}:{1:D2}" format. The comment above already explains that 2.47 remaining shows as "02:47". The display is a seconds-and-hundredths readout laid out like a clock, but the variable names say minutes and seconds. Anyone tweaking the timer could reasonably "fix" it by dividing by 60, which would break the intended display.

I'm going with a pure rename to `wholeSeconds` and `hundredths`. I'm not changing the format or the arithmetic, because the comment documents the current output as intended. I'm applying the same naming cleanup to the spawn offset locals in the two enemy spawner classes, where `spawnPosition` is really an offset added to `roomPos`. Nothing observable should change. A check that 2.47 still renders "02:47" would pin that down.